Two problems show up on enemy health bars. The lagging damage trail shows the wrong part of the bar: the segment up to the current health is hidden, and the part beyond it stays visible. Separately, a faded nameplate's dimming depends on a network sync timing value. What is wanted is correct trail clipping and a fade level defined in its own right.

Right now the slow-trail mask pads from the left by width × frac. A 200-pixel bar at 0.4 therefore hides the first 80 pixels and leaves everything past the fill visible, which is the opposite of what we want. The padding needs to sit on the right side instead. It should be width × (1 − frac) in the z component, with x at zero, so nothing past the current fill shows through the mask. The recompute guard on Shown and Layout stays the same, because layout can still change the width.

The faded alpha is PlayerOriginalAlpha × SyncInterval. That only works because SyncInterval happens to be 0.1. If someone tunes the multiplayer sync rate, nameplates would dim differently. I'll introduce a dedicated constant of the same value, so visible behaviour stays the same, and keep the multiply so groups that started below 1 stay proportionally dimmer. The same pattern sits in sibling files and needs the same fix there. A test should fade a plate, drop its health, and assert padding.x is 0 and padding.z is about 0.6 × width at 40 %. It should also check that the faded alpha stays 0.1.